The text-driven player can start a stage and tap the board, but much of the game stays out of reach. It cannot pick boosters at the start, use item-bar items, choose a colour in the paint popup, return to the stage map or open gift boxes there. Its printout omits move-bomb counters, the item bar's state, which goals are finished, and the map's boxes. Settling also stops before a move bomb at zero has gone off. Script and test authors need all of this to play stages exactly as a player would.

Today `Command` knows a short list of words. "play" takes a stage number, sets `PlaySceneHandler.stageToPlay` and changes to "PlayScene". It accepts extra words after the number and ignores them. There is "tap" on the board, and "continue" or "giveup" for the pause answer. Anything else returns false. After each command, `Settle` runs frames until the board is quiet for 30 consecutive frames or 120 seconds pass. `Show` then prints the board, score, moves, the goal counts and the state. Boosters, items, the paint popup and the stage map cannot be reached at all.

I want the new words to look like what a player clicks. For boosters, "play N booster …" takes marshmallow, popcorn or lollipop. I fill a three-slot array in the order of `PlaySceneHandler.boosters`, using a fixed name table. An unknown name rejects the whole command, so a typo can't start a stage without the intended booster. I also tighten "play": it now accepts either a bare number or a third word of "booster". Trailing junk no longer slips through unnoticed.

For the item bar, I could set the board's item mode directly, but that would skip the count, buy and toggle logic, which is exactly what needs exercising. So "item hammer|row|col|lollipop|paint" finds the matching `ItemInfo` by `itemMode` and calls `OnClickItem`, as the button does. An unrecognised name maps to `ITEM_MODE.NONE`, which should match no button and so return false. The paint popup gets "paint N", accepted only while the open popup is "PaintPopup" and N is from 0 to 6 (the six colours, plus 0 for none). It goes through the existing `Answer` path like the continue popup does. "map" changes to "StageScene". "gift S" finds the `JennyGift` whose `myStage` matches and calls `OnClickGiftBox` only when its `boxColl` is enabled. That mirrors the fact that an unreachable box has no live collider. A closed box still counts as a valid command that does nothing, and a missing stage returns false.

Settling is the subtle part. A move bomb that reaches zero goes off about 2.5 seconds after the board settles. With only 30 still frames, `Settle` returns first and the printout shows a board that is about to change. I raise the threshold to 150 still frames so the wait covers that delay. The 120-second cap stays as a guard. Every command now settles longer, which is the cost of an accurate snapshot.

`Show` has to expose the new state. When a `StageSceneHandler` exists, it prints each box with its stage, open or closed, its gift's store name, and the wallet's count of that gift. Goals whose `missionCheck` is active print "done" instead of the leftover count text. After the state line, each entry in `BlockControl.movebombs` prints its position and `Life`. The item bar prints each item's `invenId` and its count, or "buy" when the buy sprite shows, followed by "on" while armed and "locked" while locked. When there is no play scene, it falls back to an empty item list so the map screen doesn't throw.

Tests should pin down the following. A bad booster name is rejected. Items are spent only when the board actually uses them, and a cancelled hammer costs nothing. Paint answers outside 0–6, or with no popup open, are refused. Clicking a closed gift box changes nothing. A move bomb at zero has gone off by the time output appears. The ItemTests already check hammer spending and cancellation through the game objects, and the command layer should agree with them.